The Invoice screen has two problems. First, when the configuration is set to show shortcut keys, the Save, Add and Close buttons do not show their keys (F2, F6, Esc) the way the user expects. Second, adding an item or building meter lines fails when the loaded item list has no "uom" column: an error is caught and logged, and the line is never added. Lines should still be added in that case, with a blank unit, and the button captions should show their shortcut keys when that option is on.

Right now the Invoice form reads the unit straight from drItem("uom") in two places. One is the add-item handler, which takes the row at cboItem.SelectedIndex from dsItems.Tables("tblGetItems"). The other is the meter-line loop, which selects rows by initm. If the item query returns no "uom" column, indexing the DataRow throws. In the add handler the Catch block logs the error through WriteLog and the line is lost. The meter path probably ends up in its own handler the same way. Where the item list lacks "uom", the column is simply not there, so the fix belongs where it is read, not in the query.

I'll write a small private helper that takes the DataRow and checks drItem.Table.Columns.Contains("uom"). It returns the trimmed value when the column exists and an empty string when it doesn't. Both call sites use it, so the fallback lives in one place. I'd rather do this than wrap each call site in its own Try, which would hide other errors. Changing the query is not my choice either, because the item source may come from elsewhere. A DBNull value in the column becomes an empty string through ToString, so it still works. strUOM in the meter loop already starts as "" when no row matches, and it stays that way.

For the captions, Invoice_Load checks objConfiguration.ShowShortCutKey before anything else and prefixes btnSave, btnAdd and btnClose with "F2 - ", "F6 - " and "Esc - ". I still need to confirm those keys are actually bound on this form. A test should cover two cases. An item table without "uom" still adds a line with a blank unit, through both the add button and the meter path. A table with "uom" keeps the trimmed value.